When a member buys several packages in one checkout, only the first package's consumption record is saved correctly. The later ones fail or overwrite each other, so purchase history is wrong. Every package needs its own consumption-log entry. Separately, the Excel export builds its file path by hand; it should build it properly.

Inside the per-package loop, the consumption record is built by reusing the single gpLog object. BillCode, CardId, PackageId and the other fields are set on it and then it is inserted. After the first insert, the object already carries the primary key it was saved with. Changing its fields and inserting it again therefore does not give a fresh row, so the second and later packages never get their own record. I create a new GoodsPackageLog on each pass and carry over only MemId and MemName, which are set earlier and are the same for every package. The remaining fields are set per package as before. I could try resetting the Id on the old object, but that depends on how the data layer tracks inserted entities, and a new instance is clearer. It is probably worth checking that nothing after the loop expects gpLog to be the first record. A test should buy two or more packages in one bill and assert that there is one log row per package, each with the right PackageId.

In the export method, the file path is made by joining dir, a hard-coded backslash and datetime + ".xls". Path.Combine gives the same result without the literal separator and copes with dir already ending in a slash. The returned file name stays datetime + ".xls".